Upgrading a company's schema fails in several cases, mostly on PostgreSQL. When a table with a long name gains a primary-key column, the key is rebuilt under a different name than the one used at creation, so the old key is not found and removed. Retyping a column, for example text to number, is not supported on PostgreSQL at all. Creating tables from an older version can build indexes that name columns the table does not have yet. Upgrades should finish cleanly on PostgreSQL and keep existing data, such as a text quantity that becomes a number.

Three places build the primary-key constraint name, and they disagree. BuildCreationQuery pads and cuts the table name to 24 characters. CreateConstraint cuts it to 30. DropConstraintOnly does not cut it at all. A short name like "ORDERS" gives the same result in all three. A name like MOVIMIENTOSDEALMACENDIARIOS, which is longer than 24 characters, gets one name at creation and a second, the full uncut name, both when it is dropped and when it is recreated. The key made by BuildCreationQuery is what exists in the database, so 24 is the width to use. I am making DropConstraintOnly and CreateConstraint match it rather than moving everything to 30, because changing the creation width would rename keys on tables that already exist. Before all this, the rebuild path also calls DropConstraintOnly with a null transaction and ignores the result, so that drop runs outside the transaction and does not roll back with it. I am taking that call out. I still need to check that the old key is really removed inside the transaction on that path before CreateConstraint runs.

The column type change switches on the server type. It has a MySQL branch that returns early, and any other server throws NotSupportedException, so a PostgreSQL upgrade that retypes a column fails. I am adding a PostgreSQL branch that runs ALTER TABLE … ALTER COLUMN … TYPE with the type from GetPostgreSQLDataTypeDescription. It adds a USING clause that casts the column to the new type. PostgreSQL will not turn text into an integer on its own, and without the cast the existing values would be lost or the statement would fail. If a stored value cannot be cast, the statement fails and the transaction stops the upgrade, which is better than silently losing data.

In index creation, the columns for each index come from every non-obsolete column in m_columns. When tables are created from an older version, this can name a column added in a later version, as with IX_UBICACION gaining Pasillo in 1.3. Taking the index columns from activeColumns keeps the index consistent with the columns the table actually has at that version.

Other parts change alongside this. Script factories can return null scripts for an engine, so the script filters need null checks. The SQL Server transaction now opens at ReadCommitted. The tests should create a company at version 1.0 and upgrade it to 1.3. The first test should pin down that the long-named table accepts two rows that differ only in Linea and rejects a duplicate of both columns. The second should check that a stored "42" in STOCK's Cantidad comes back as a number that can be added to. The third should check that IX_UBICACION exists after creating from 1.0.